When a family load is asked for with a path that does not exist, we need to be sure it fails cleanly. It must report failure, and it must not leave a transaction open on the document. A transaction left open would break the next family load in the same session, so a door family loaded right after the failed one should still succeed.

Loader.LoadFamily takes a document and a path and returns a bool. What I need to pin down is what happens on the failure path when the file is missing. If the load starts a transaction before it finds the file is absent, and then returns early, the transaction probably stays open. In that case the next LoadFamily call on the same document would fail or throw. I still need to check that LoadFamily rolls back or disposes its transaction on every exit. Whatever its structure, the observable behaviour is what matters, so I'll cover it with a test that goes through a real Host.Session.

The test builds a temp folder holding a minimal model with one level line and a Door.rfa containing "Single". It starts a session with the addins, user-addins and journal options pointed inside that folder, then opens the model. It loads Missing.rfa and then Door.rfa, and shuts the session down before asserting. The missing load must return false and the door load must return true. The second assertion is the real check that no transaction was left open. The folder is deleted in a finally block so a failing run doesn't leave files behind.